The activity log's UpdatedValue is being widened so it can hold values other than plain strings. The translation code that builds DisplayedValue still treats it as a string: it splits it, checks it for empty and assigns it straight to DisplayedValue, so it no longer builds. The display behaviour should stay as it is today. "2.0-Now" style values still split on '-', and an empty Status or RemoteControl value still leaves DisplayedValue unset. Pass-through cases such as DeviceUnclaim and RoomLicenses still show the raw value. Activity history has to keep rendering after the model change.

Today the translation switch works on activity.UpdatedValue as a string in several places. It calls Split('-') on it for the version-with-duration display. It guards the Status and RemoteControl lookups with string.IsNullOrEmpty. It assigns it directly to DisplayedValue for "Device Connection Status", DeviceUnclaim, RoomLicenses and DispalyUpdatedValue. With UpdatedValue no longer typed as string, probably object or a JSON token, each of those spots stops compiling. The places that only feed UpdatedValue into string.Format or interpolation, such as the key building and convertdevice, already accept any object and can stay as they are.

The least invasive fix is to convert to string at each point of use rather than change the model back or add a typed accessor. For the split I call ToString() before Split. For the empty checks and the pass-through assignments I use ?.ToString(). That way a null UpdatedValue still counts as empty and leaves DisplayedValue null instead of throwing. In the split case, plain ToString() on null still throws, as Split on a null string did before. Whether that path should tolerate null is worth a separate look. One subtle point: if the value is a JSON token, ToString() may format it differently from the old raw string, for example adding quotes. I need to confirm what the stored value's ToString() yields before trusting the lookup keys.

The same edits are needed in the parallel translation class that uses activityLog.UpdatedValue in the same way. Other call sites that read UpdatedValue as a string probably need a look too. Tests should cover these cases: "2.0-Now" and "2.0-3 days" splitting, the Status and RemoteControl keys for a non-empty value, and DisplayedValue left unset for both empty and null values. They should also check that DeviceUnclaim and RoomLicenses pass through a non-string value as its string form.